Raising a property-changed notification with a null property name, the usual way to tell bindings that every property changed, currently throws because the name is used as a dictionary key. Such a notification should be raised normally, without crashing, so that all bindings refresh.

Right now, when a PropertyChanged handler is attached, the method looks up a cached PropertyChangedEventArgs in _propertyChangedEventArgsDic keyed by propertyName. If none is cached, it creates one and adds it. A null propertyName goes straight into TryGetValue, and a dictionary throws on a null key. The existing comment even admits this. Null is the standard signal for "all properties changed", so callers who want a full refresh currently get an exception.

The simplest fix is to check for null before the dictionary lookup and build a fresh args object with the null name, without caching it. I could cache a single null-named instance in a separate field instead. That saves very little, though, since full refreshes are rare, and it adds state. Non-null names keep their current cached path. When no handler is attached, nothing changes either. A test should raise the notification with a null name while a subscriber is attached. It should then check that the handler is called with a null PropertyName and no exception is thrown. A second test should confirm that named properties still reuse the cached args instance.